The end-to-end driver test builds a controller row, lets the driver come online, sends it two employees and opens the door from the site. It covers the KF, CY, HM001 and XJC families, but not the HQ or YZT palm-vein terminals. Those two paths have no check that a saved row yields the right driver, that the terminal takes both employees, or that the door opens. I want HQ and YZT covered like the others: HQ talking to its JSON API at the row's own port, and YZT receiving palm templates for each employee. YZT should be treated as having no remote open.

The theory `DriverFromControllerRowTakesTwoEmployeesAndOpensDoor` saves a TControl row through `Mediator.SaveHardware`. It then checks that the hardware type's class name is "AP" plus the `TControlType` name with its first four characters cut off. It waits for the face heartbeat to bring the terminal online, writes a photo for each of two employees, and lets a fake `Terminal` of the given `Kind` count the door opens. The row hashtable carries Name, Serial, Type, Enable, IP, ConnModel and DeviceKey, but no port. The port reaches the fake terminal, yet the driver only learns it when it is folded into `ip`, as the comment says for KS. HQ probably reads its API port from the row itself, so I add `["port"] = port` to the saved row for every case. The other drivers probably ignore that field or expect the same value; I still need to confirm that no existing case starts behaving differently.

For HQ I add type 38 with `Kind.Hq` on port 18038, password "1234567" and one expected open, because it has a remote open. For YZT I add type 24 with `Kind.Yzt` on port 8099, "FT-24" and zero opens. That matches the pattern already used for CY, HM001 and XJC, so the header comment has to list YZT among the drivers with no remote open. Asserting zero opens for YZT pins down that the site's OpenDoor does not accidentally reach that terminal.

YZT is a palm-vein device. A photo alone probably gives it nothing to send, so inside the employee loop, only for `Kind.Yzt`, I store a palm template for each EmpID through `DALPalmVein.AddPalmVein`. The template is a small JSON array keyed on the employee code, so the fake terminal can tell which template belongs to which person. I keep the photos for YZT too, so the loop stays the same for every kind. Those rows are written to whatever store the DAL uses, so later runs may find them already there; I need to check whether `AddPalmVein` overwrites or adds a duplicate.

The class-name assertion needs APHQ and APYZT driver classes whose names match their enum entries. If either override is missing, the driver has to supply it before the test can pass. The door-timezone count override returning 1 probably belongs to one of these drivers; I need to check which one it is and that it is not abstract there. The test should pin down four things for both families: the right driver class, the terminal coming online, both employees arriving (with palm data for YZT), and the exact number of opens.